FormEstoque still reaches the permission check's connection through the older `Conexao.GenericConnection` path. The sibling menu forms (clients, products, purchases) already use `Conexao.GenericCommand.GenericConnection`. Every button on the stock menu should take its connection from that same place, so the rights check behaves the same across all the menus.

The print and movement buttons should also stop being handled inside this shared form body. Their opening logic should sit with their own parts, the way the sibling forms now keep each part's button handler beside that part.

Right now every button on FormEstoque calls `Autoriza_Modulo_Funcao` with `Conexao.GenericConnection`. That covers valuation, adjustment, inventory, maintenance, controlled items, print and movement. The other menu forms pass `Conexao.GenericCommand.GenericConnection`, `GenericCommand.GenericConnection` or a bare `GenericConnection` instead. This form is the odd one out, and it keeps depending on a path the rest of the project has moved away from. I still need to check whether `Conexao.GenericConnection` stays defined at all. If it is gone, this file does not build until every call site is switched.

The fix is mechanical: every remaining `Autoriza_Modulo_Funcao` call in this file gets the `GenericCommand` path. The permission logic itself stays exactly as it is. Valuation and inventory still open when either `eEstoque` or `eInventario` is granted. Inventory still gets the inventory right on its own, so a user with only the stock right opens it with that flag False. Adjustment still needs only `eAcertaDelete`. Maintenance still checks `eMANUTENCAO`. Controlled items still verify the local server first, then check `eControlados`, and the Finally block still disconnects the borrowed local connection. I will not fold these checks together or cache the rights. The comments say both rights are queried on every click, and I am keeping that.

The second part is taking `ImprimeButton_Click` and `MovimentacaoButton_Click` out of this body. In FormCliente, FormProduto and FormCompras, the per-part handlers now live in their own part files. The main class keeps only a `Partial Private Sub` declaration, because the keys call the handler from there too. Here the print handler opens `Estoque_Imprime.FrmEscolha` behind `eImprime`. The movement handler fills the four `_strPermis` flags on `FormMov001.FormInv006` and opens it when any one of them is true. Both probably belong in their own part files, following that pattern. Those files have to carry the `Handles ImprimeButtonRedim.Click` and `Handles MovimentacaoButtonRedim.Click` wiring, or the buttons go dead. They also have to use the `GenericCommand` connection. If any keyboard handler in FormEstoque calls either sub by name, the class needs matching partial declarations. I still need to check how the keys dispatch here.

Cutting out the movement handler needs care. It sits directly after the maintenance handler, and the two Catch blocks have identical text and shape. I have to leave exactly one Try/Catch/Finally structure around the maintenance code so it still compiles. Its error caption stays whatever it shows today.

Edge cases are mostly about behaviour drifting during the move. The print handler calls `Tela(True, Me)` before showing its dialog, while the valuation and adjustment handlers call `Tela(False, Me)` on both sides. That difference should carry over unchanged. The movement screen must still receive all four permission flags before `ShowDialog`, since it enables each operation separately. An unauthorized user must still get the "Usuário Não Autorizado !" message and nothing else.

A test should pin down four things. Each button on the stock menu opens its screen for a user who holds the matching right. The either-or rule works for valuation and inventory. The movement screen opens with just one of its four rights and arrives with the right flags set. A user with none of the rights sees the not-authorized message. The print and movement buttons need an explicit check that clicking them still does something once their handlers live elsewhere. The project also has to build with no remaining reference to `Conexao.GenericConnection`.